The working-day calendar form still depends on the old NorreTra assembly: it uses the LaborableCode enum for its radio-button group and NorreTra's delete-confirmation text. The project is moving off NorreTra, so this form should use the day types from Utils and the shared LiteControls texts. Its behaviour must stay the same: three choices, working day as the default for new records, and the same confirmation before a delete.

Today the constructor registers three radio buttons in m_gbWorkingDay under the integer values of LaborableCode.WORKING_DAY, HOLIDAY and CONDITIONALWORKING_DAY. That integer is what gets bound to the Laborable field. NewRecord sets the group back to WORKING_DAY. The delete path asks for confirmation with NorreTra.Idioma.GeneralTexts.DeleteCurrentRecord. Those are the only ties this form has to NorreTra. Other forms are already switching their saved-configuration messages to LiteControls.Idioma.GeneralTexts, so this form should follow the same path.

I'll change the registrations and the default to Utils.DayType.WorkingDay, Holiday and Conditional. I'll write them fully qualified as global::Utils.DayType because "Utils" may clash with another name inside the ZallaTec namespace. The main risk is the stored value. Rows already in the table hold the old LaborableCode integers, so each DayType member must have the same underlying number as the LaborableCode member it replaces. If they differ, existing records load with the wrong button checked, or with none. I still need to compare the two enums before I rely on this. If they don't match, I'll need a mapping step rather than a plain cast. The delete confirmation only needs its text source changed to LiteControls.Idioma.GeneralTexts.DeleteCurrentRecord, and that resource should hold the same string. A test should confirm that a new record defaults to the working-day value, and that each stored code checks the matching radio button when a record is loaded.